When downloading stored invoice PDFs, a row whose attachment cannot be loaded is silently skipped. Nothing is written for it and nothing is logged, yet the user still sees "Archivos descargados correctamente." That misleads people into thinking every selected invoice was exported when some PDFs are missing. The download should report the failure instead of claiming success, and the message should name the affected invoice by its UUID so the user can follow up. While in the area, tidy the small bits of redundant code in the same download routines without changing behaviour.

In the PDF download loop, the code asks fileBAL.GetFileAttach for the stored attachment. It writes it out and pushes a bitacora entry only when the returned file is non-null and has an Id above zero. There is no else branch, so a missing attachment produces nothing. After the loop the method already checks tmpErrores and throws if it is non-empty. But nothing in this method ever assigns tmpErrores, so that check is dead and the success MessageBox always runs.

The least intrusive fix is to use the check that already exists. When the attachment cannot be obtained, I set tmpErrores to a message naming resultado.uuid. The existing throw then turns it into an exception that the surrounding handler presumably reports, and the success message is skipped. I am not adding a collection of errors. Plain assignment means only the last failing row is reported, which is a known limit. The comment at the check should say exactly that instead of claiming the variable is never set. Rows that do load keep being written and logged as before, because the error is raised only after the loop ends. The splash screen close sits before the check, as it does now.

Two cleanups sit nearby. In the finally block, the null-checked ClearSelection call can become a null-conditional call with the same effect. In the XML download, the using block around the StreamWriter already disposes the writer, so the explicit Close is redundant. The body shrinks to the single Write call, and the existing comment about the writer being closed on failure still holds.

A test should select a mix of invoices where one has no stored PDF. It should check that the other files are written, that the success message does not appear, and that the error text contains the missing invoice's UUID. It should also confirm that an all-good selection still shows the success message and that XML output is unchanged.